Several names and one comment in the MainViewModel partial that lists server map rounds and builds Unicore receiver commands say something different from what the code does. The local that marks the first listing is named as if it concerned a device. The flag that tells whether every round has been read is named as if rounds were queued. The message variable for the fix output is named for satellites. The comment in the untick loop says "unchecked" while the loop unticks checked rows. The names and the comment should match the behaviour, which must not change, so readers are not misled.

In the round listing, the local read before any insert is `firstOnDevice`. It is true only when `ServerRounds.Count == 0`, so it really marks the first successful listing, and the comment above it already says so. After the dispatch, the code calls `ReadAllRoundsAsync` with either the newly added rounds or all rounds, then sets `_hasQueuedRounds = true`. Nothing is queued there. The flag records that a full read of all rounds has happened once, so later polls only read what was added. The two names hide why the condition `added.Count > 0 || flag ? added : rounds` works.

I am renaming `firstOnDevice` to `isFirstListing` and `_hasQueuedRounds` to `_hasReadAllRounds`. The field is declared in another partial of MainViewModel, so that declaration is renamed in the same pass. Because it is a private field on a partial class, a build error will catch any use I miss. I considered reshaping the condition into an if/else to make it clearer. I am keeping the ternary so behaviour cannot shift; the better name is enough.

In the untick loop, the guard is `m.IsChecked && !m.IsReady`, so only checked rows that are not ready get unticked. The comment says "unchecked", which inverts the meaning, so I am correcting that one word. In the Unicore command list, `satsMessage` holds either "BESTNAVB" or "GPGGA". The comment next to it says these carry the fixes, so `fixMessage` fits better. It is used in three places in the tuple, and all three change together.

The other partials get the same kind of tidy-up in the same pass: `Position` becomes `Index` in the undo tuple, short locals such as `uc` are spelled out, and single-use temporaries are inlined. None of this changes behaviour, so no new test is needed. Existing tests should still show the first listing selecting a saved or first round, and later polls reading only added rounds. The command list should still use the right message for the binary and NMEA profiles. A clean build confirms the field rename reached every use.